The per-target rigidbody lookup goes by an opaque name, `rlo`, and its register and remove counterparts are just as cryptic. Every weapon, minimap or respawn caller has to guess what the call returns. The lookup should read plainly as "get rigidbody" everywhere it is used, with unchanged behaviour.

In NanoBeamWeapon the mount controller's `rlo(targetType, id)` is called in two places. One fetches the player's own body to read `worldCenterOfMass` for `m_TeamMovementDirection`. The other fetches the hit target's body after `FindGrid` and `FindCube`. Both results are used as a Rigidbody, so the call is clearly a lookup keyed by target type and id. The name `rlo` hides that, and it sits next to readable names like `FindGrid`.

I'm renaming it to `GetRigidbody`, in line with the existing Get/Find naming. Its siblings become `AddBody` (was `rlm`) and `RemoveBody` (was `rln`). Wrapping the old name in an alias would leave the confusion in place, so I'd rather rename the interface method and update every caller. That means RailGunWeapon, TeslaRamController, LifeEventSource, RespawnPlayerCommand, ShotEffectSpawner, TargetScanner, MinimapPresenter, RemoteMachineSpawner and PlayerDespawnCommand, plus any implementers, which I still need to check. Arguments and return types stay the same, so no behaviour changes. The real check is that the project compiles with no remaining `rlo`/`rlm`/`rln` references. The existing weapon hit tests should pass unchanged.